When the keyer is paused, the message buttons (M2, RST, Call, Me, STX, Repeat) put their text into the keyer buffer at the caret so I can build an over before releasing it. The first message goes in correctly. The second one lands inside it: pressing M2 and then RST splits "TU" apart instead of following it. Each message should go in directly after the one before it. A selection should still be replaced, and a caret I move myself should still be honoured. The keyer's mode, pin, sidetone and status-byte handling also needs tests pinning it down, so later edits cannot quietly break it.

When a message is queued while the keyer is paused, the code keeps a caret position in tbSelL. It probably inserts the message text at that point, or appends it when the caret is not inside the text. It then does tbSelL += 1 and sets txtKeyBuffer.SelectionStart to the result. That is where the fault is. After "TU" goes in at position 0, the caret moves to 1, between the T and the U, so the next message is spliced into the middle of the word. A single-character message would come out right, which is probably why this went unnoticed.

The fix is to advance tbSelL by msg.Length, which leaves the caret just past the inserted text. I could instead read SelectionStart back from the text box after changing Text. But assigning Text resets the selection, so that value depends on the control rather than on what I inserted. Always appending at the end is not an option either, because the pause feature exists so that text can go in where the operator put the caret. Adding the length keeps the existing flow and changes only the amount. In the append branch, adding the length should also leave the caret at the end, provided tbSelL was at the end to begin with. I still need to check how tbSelL is seeded from the current selection before each insert.

The edge cases I want covered are these. The operator moves the caret to 0 and the next message goes in at the front. A selection is replaced rather than pushed aside. A message that was never set sends nothing. Repeat sends nothing before anything has been sent. The Call button asks for a call the first time and only sends on a later press. While paused, nothing may reach the rig, and Clear empties the buffer. Text must be uppercased on the way in. Off-line, a message button should prompt "must go on-line with the keyer" and not touch the buffer.

For tests, the existing KeyerRig logs each command as a line. I want a helper on it, Answer, that runs an action, waits for a new newline-terminated line in the log and returns that line. That lets me drive SetKeyMode, SetKeyOutput and SetKeySideTone directly and check exactly what each one sends. For the mode byte, I set the paddle-mode index, swap, autospace and CT spacing, including an index of -1, and check the resulting byte. The pins must follow the output list whatever the paddle mode. The sidetone command should echo the chosen item.

The status decoding deserves its own test, fed byte strings through keyerSerialPort_OnRead the way the port hands them on. Off-line, nothing is acted on. Before the keyer is open, only the 00 07 speed reply matters. Once open, the test checks several things. The busy flag shows for both the C4 and D0 status bytes. The paddle label shows for the C2 status byte and not for C9. C9 turns Tune into "TUNE" and sets boKeyXOff, and C0 clears both. The speed-pot byte gives its low six bits plus 5, which also sets the Farnsworth speed. Echoed characters between status bytes go into txtKeyTx, control bytes are dropped, and only the last 32 characters are kept.

The insertion test is the one that proves the fix. It builds an over from several buttons while paused and asserts the exact buffer string at several steps, including after the caret is moved to 0 and after a selection is replaced. Before clearing the buffer, it asserts that the rig received nothing.